The autosave header code has misleading local variable names. The timestamp variable is named as if it held UTC, but it holds local time formatted by the current culture. The slice of generated output taken from the System Protection region onward has an unclear French name. Rename both so they say what they hold. The written ps1 output must stay exactly the same.

When the autosave header is built, the code takes DateTime.Now and calls ToString() on it. A comment beside it already says this is local time in the culture's default format, not UTC. The result is still stored in systemUTCDateTime. That name contradicts both the comment and the value, and a later reader could trust the name and "fix" the header wrongly. Further on, the code cuts previousOutput at the index of startLineRegionSystemProtection and stores the substring in nouvelleChaine. That name only means "new string" and says nothing about what the string is. I am renaming them to systemLocalDateTime and outputFromSystemProtection.

I am choosing renames rather than switching to DateTime.UtcNow. The header currently prints local time, and changing that would change what users see in the file. Both variables are locals, so the only other uses are lineFive and the append to autoSaveContent, and both get the new names. The same naming cleanup happens in related files, such as lvi becoming cmbi and the constructor parameter names. No behaviour changes, so a test only needs to confirm the autosave file is byte-identical before and after for a fixed clock and input.